The comma-culture Bible test checks two unrelated things at once: that the Bible font size is written with a dot, and how the faded-to-blank page closes its head. It should check only the culture-safe font size, and its name should say so.

The test switches the thread to de-DE, sends a Bible page and asserts that the projected HTML holds "font-size: " plus the setting value and "em;". After that it goes much further. It fades to blank, grows the font, pumps until "mySlides" leaves the output, asserts an exact "</style>\r\n </head>\r\n <body>\r\n<script>" string, then shrinks the font again. That second half ties a culture test to the exact whitespace of the blank page's markup and to a pump-until-changed wait. Its failures then have nothing to do with decimal separators.

I'll cut the test back to the font-size assertion and rename it to match. The grow and shrink calls go together, so the font-size setting is never changed and there's nothing to restore. The culture reset in finally stays as it is. The head-closing check, if it's still wanted, should live in its own test; I still need to look at whether another test already covers it.